In the method that works out which date ranges still need fetching, the LINQ sort queries and the inner loop use vague names like `obj` and `rangeListObj`. That makes it hard to tell cached ranges from requested ones. Clearer names are wanted, with behavior left exactly as it is.

This method takes `availableRangeList` and `requestedRangeList` and sorts both by `Start` with LINQ queries. It then walks each requested range against every available range, calling `GenerateRequestRange` and carrying the leftover `resultRange` forward until it becomes null. The logic is fine. The readability is the problem. Both sort queries use `obj` as the range variable, and the inner loop variable is `rangeListObj`. At the `GenerateRequestRange` call, the first argument is hard to recognise as the cached range and not the request. The nearby comment talks about "cached ranges", so the names should match that.

I'll rename the query variables to `range` and the loop variable to `availableRange`, which pairs naturally with `requestRange`. I'm keeping the query syntax and the structure as they are. Switching to method syntax or restructuring the loop would widen a change meant to be purely cosmetic. Argument order and every condition stay the same, so behavior does not change. Existing tests on needed-range output should still pass untouched.